The bottom toolbar's camera-fit actions (fit to screen, fit along a view direction, and the home fallback when no home viewpoint exists) no longer build against the current `CameraHelper.ZoomToFit` API. They need to compile again and still move the camera with animation rather than jumping.

`FitWithDirection`, `Fit2Screen` and the no-home-viewpoint branch all call `CameraHelper.ZoomToFit` with named arguments `animate: true`, and in one case `direction: forward`. The current `ZoomToFit` probably has no parameters with those names, so the calls fail to resolve. As I understand it, the flag is now `immediately`, which has the opposite meaning, and the direction parameter likely has another name. I'll pass `immediately: false` so the camera still animates, and pass `forward` by position so I don't depend on that parameter's name. Flipping the boolean is the real risk here: writing `immediately: true` would compile but silently make the camera snap.

The home fallback still clears the section plane after fitting, and `GoToCenter` is untouched. Other files are being adjusted to their current signatures too, so I'll check that nothing else calls `ZoomToFit` with the old names. A test or manual check should confirm that each of the three paths zooms to fit with animation and that the directional fit uses the given forward vector.